An empty iButton ID slot breaks saving a profile to a .cfg file and loading it back. Writing the empty value throws an ArgumentException. Empty slots are normal, so they should round-trip as empty and the rest of the profile should not be lost.

Today the iButton cell gets the stored IButtonId and passes it to HexConverter.ReverseString(rawValue, 2). That call reverses the byte order pairwise, so "0A0B0C" is shown as "0C0B0A", and it pads an odd-length string with a leading zero first. SetValue applies the same reversal back, and its comment says an empty value throws ArgumentException. So a cleared slot cannot be written back when a cfg file is loaded into a profile. The get direction on an empty string probably misbehaves as well and needs a look.

I would rather not change ReverseString itself, because other callers may depend on it rejecting empty input. The fix is a guard in both GetValue and SetValue: when the length is zero, return or store the value as is and skip the reversal. A test should save a profile with one slot set and another slot set to "" as cfg, load it into the default profile, and assert that the empty slot comes back as "" and the parameters match.